The add-comment view model imports the localized string resources under a one-letter alias, `c`. Every label and message in it, such as the action titles for create, edit and reply, the mentioned-user count message and the "replying to" subtitle, reads as `c.Something`. That tells a reader nothing about where the text comes from and is easy to mistake for a local variable or field. I'd like the resource lookups to read clearly as localized strings. Behavior and the displayed text must stay exactly the same. This is purely a readability cleanup.

Right now the file has `using c = Presentation.Resources.i18n.Strings;`. The mode switch sets `ActionName` from `c.IssueDetailViewAddCommentActionTitle`, `c.IssueDetailViewEditCommentActionTitle` and `c.IssueDetailViewReplyCommentActionTitle`. The mentioned-users projection formats `c.IssueDetailViewAddCommentMentionedUserCountPluralFormMessage` with the count. The reply subtitle formats `c.IssueCommentReplyingToTitle` around the bolded @name. A single lowercase letter as a type alias is unusual enough that someone scanning the reactive pipelines has to scroll up to the usings to learn that `c` is the resource class and not a captured comment or some other local.

The simplest readable fix is to keep the alias but call it `Strings`, the same name as the target type, and update each use site. I'd rather not drop the alias and add a plain `using Presentation.Resources.i18n;`. That namespace import could bring other types into scope, and this file already pulls in several Reactive namespaces, so I'd want to avoid any chance of an ambiguous name. Spelling out the full type name at each call would be noisy inside the lambdas. A same-named alias gives readable call sites and removes any doubt about which `Strings` is meant.

This is a mechanical rename inside one file, so nothing else in the project needs to change. The one risk is missing a `c.` reference. The compiler catches that as soon as the old alias is gone, but I should search for any other `c.` uses in the file beyond the ones I know about. I also need to check that no local or lambda parameter named `Strings` shadows the alias. No new test is really needed. If there are existing view-model tests for `ActionName` per mode or for the subtitle format, they should keep passing unchanged, which confirms the same resource keys are still used.